On this save path, the grand total is recomputed with a routine that does not apply the round-off, so a saved entry's total can disagree with its round-off. The bank-state and cash-state checks also run unqualified, and the bank-state check runs outside the open connection and transaction that the save's other writes use. Totals should include the round-off consistently, and the bank-state check should run on the save's own connection and transaction.

Today, the branch that re-enables rb2, rb3 and rb4 finishes by calling total_change(). Inside the save's Try block, bank modes (rb3 or rb6) call checkbankstate and then changebankstate when it returns 0. Cash modes (rb1 or rb4) call checkcashstate and changecashstate the same way. None of these calls is qualified or passed con1 and trans, even though a transaction is already in progress. I will switch the total recomputation to total_changeRoundoff, so the grand total is built with the round-off taken into account. The sibling sales and sales-return forms make the same switch, and round-off TextChanged handlers move to it too. I will call the state helpers through pe, matching the sales, modification and mango forms. I will pass con1 and trans to checkbankstate, so its read takes part in the same transaction as the writes that follow and rolls back with them.

Only checkbankstate gains the connection and transaction. changebankstate, checkcashstate and changecashstate still take only their names or the company. Whether they should also join the transaction needs a look at pe. A test should save an entry with a non-zero round-off and confirm the stored total includes it. It should also check that a bank-mode save where checkbankstate returns 0 triggers changebankstate within the same transaction and leaves no partial changes on rollback.